The loop that reads an order's deductions from the database names its local variable objDedusao, which misspells "dedução". The misspelling makes the code harder to read and to search alongside the rest of the deduction code. The variable should be spelled correctly, and the way deductions are loaded into pedido.Deducoes must stay exactly as it is.

Inside the reader loop, each row becomes a new Modelo.Cadastro.MVDeducao. The loop sets Tipo and Operacao from trimmed strings and parses Valor, Base and Aliquota with Decimal.Parse into Valor, VrBase and Aliquota. It then appends the object to pedido.Deducoes. The only problem is the name objDedusao. Everything around it uses the "Deducao" spelling, including the type, the Deducoes collection and probably VrDeducoes elsewhere. I'll rename the variable to objDeducao everywhere it appears in that block.

The variable is local to the while body, so nothing outside the loop depends on it. No other code should need to change because of it. The stray double semicolon after the VrBase assignment is harmless, and I'll leave it alone so the edit stays a pure rename. Behaviour doesn't change, so no new test is needed. Existing tests that load an order with deductions should still show the same Tipo, Operacao, Valor, VrBase and Aliquota values in pedido.Deducoes.